When an ECP TCI value configuration is built from template JSON, its multi-factor sub-setting is filled from the wrong part of the JSON and its SEOS card-edge key-set sub-setting stays null. Both should reflect the template, consistently with Props.

Today the constructor deserializes Props from itemInfo.Properties and then builds eCPMFAConfiguration from the same itemInfo. That means the multi-factor setting reads the parent object's JSON rather than the embedded multi-factor properties. Props also holds its own deserialized eCPMFAConfiguration, so the field and Props end up as two different objects. The seosCardEdgeKeySetR8Configuration field is never assigned, so anything that reads it probably hits null.

I can't just take Props.eCPMFAConfiguration as-is, because the deserialized instance never receives the DeviceContext. Instead I will serialize its embedded Props back into a new ConfigurationItemInfo, construct the MFA configuration with the device context, and store that same instance back into Props. The key-set field then simply points to Props.seosCardEdgeKeySetR8Configuration.

One edge case: if the template lacks the multi-factor entry, Props.eCPMFAConfiguration is null and construction throws. I still need to check whether templates always include it.

A test should build the configuration from template JSON whose parent and multi-factor properties differ. It should assert three things: the field carries the embedded values, the field and Props hold the same instance, and the key-set field is non-null and matches Props.